Keyword search and the built-in site self-test break as soon as a website class has more than one method named Search: the reflective lookup fails instead of finding the keyword search. KissManga and EHentaiGalleries are also no longer supported, but the page-limit setup still refers to them. Searching by a keyword should keep working for every site, and the self-test should run through every remaining site without tripping over these points.

Both the self-test loop and the keyword search dispatch call type.GetMethod("Search") and then invoke it with a single string argument (argv holds only the keyword). That is fine while each site class has exactly one Search. Once a class gains another overload, GetMethod by name alone throws AmbiguousMatchException instead of returning null, so the existing null check does not help and the whole loop or search aborts. The fix that matches how the method is invoked is to ask for the overload that takes one string, via GetMethod("Search", new Type[] { typeof(string) }). I could instead walk GetMethods and filter by name and parameter count, but the typed lookup says exactly what the invoke expects and keeps the code short. One edge case: a class whose only Search has a different signature now yields null and is skipped quietly rather than failing. That is acceptable, since the call could not have passed a bare keyword to it anyway.

Separately, the LIMIT_PAGE assignments for Website.ENG.KissManga and Website.HENG.EHentaiGalleries have to go from both the low-limit block and the 9999 block, because those site classes are dropped. The other sites keep their values. A test should run a keyword search through Agent against a site and confirm that results come back for it.